The SaoBei payment client always sends requests to one built-in endpoint. Deployments cannot point it at another environment, such as a test gateway, without rebuilding. The protocol, host and path should be settable per deployment, and today's endpoint should remain the default when nothing is configured.

Right now SaoBeiPaymentAPI holds the endpoint pieces in three static strings: ZENRAREN_HTTP_API_PROTOCOL, ZENRAREN_HTTP_API_ADDRESS and ZENRAREN_HTTP_API_PATH. All three are literals fixed at "https", "pay.lcsw.cn" and "/lcsw/". I'll have each one read an appSettings entry of the same name through ConfigurationManager and fall back to the current literal with ??. That way existing config files keep working unchanged. I'm keeping the three separate parts instead of moving to one full-URL setting. The request-building code probably joins them already, so it needs no change. This needs a reference to System.Configuration in the project, so I still need to check that it's there.

The values are read once, when the static fields initialise. A config change therefore takes effect only after a restart. The ?? fallback only handles a missing key. An empty value would pass through as is, so the path still has to carry its slashes. A test should cover two cases: no keys set gives exactly today's three values, and each set key overrides only its own part.